A federation chart fails when a federation's query returns no members. Init throws on the empty table instead of showing a chart. An Azure federation with no members should still open and display an empty chart rather than crashing the control.

Right now the axis setup reads m_list[m_list.Count - 1].ToChart to fill AxisX.Range.MaxValueSerializable. It does this before the loop that assigns ToChart, so it picks up whatever Init left there. When the table is empty, Count - 1 is -1 and the indexer throws. The existing comment already admits this. I could try to make the whole axis block conditional or return early from setup. But MaxValue is assigned MAX_TO immediately afterwards and that value is the one that wins anyway. So the serialized maximum adds nothing for an empty list, and guarding only that one assignment with a Count > 0 check is the smallest correct fix.

MinValueSerializable, Auto and the MAX_TO assignment stay as they are, so an empty chart still gets a usable range. The later loop over m_list probably does nothing when the list is empty, but I should still check the rest of Init for other code that assumes at least one member. The test should create a FederationChartControl, call Init with an empty FastTable, and expect it to neither throw nor fail on dispose.